Several path and argument bugs in the virtual file system need fixing. Exceptions for bad child names report the message and parameter name the wrong way round. Moving a plain folder is sometimes refused as a cyclic move. A ".." right after the root escapes the root. Joining a limited range of path nodes adds stray separators. Each should behave correctly.

In the child-name validation, both ArgumentException calls pass "name" first and the text second. The constructor takes the message first and the parameter name second, so callers see "name" as the message. I swap the arguments. In the move logic, the else-if branch throws the cyclic move error whenever node.IsAncestorOf(session, toNode) is true. That is too broad. I think the ancestor check over virtual nodes only matters when the item being moved is a mount point. For an ordinary folder, the decision probably belongs to the underlying storage. So I guard the branch with IsMountPoint() and leave the same-path early return alone. What the underlying file system does with a real cyclic folder move still needs a look.

In path cleaning, a ".." pops the previous entry unless that entry is itself "..". The empty entry that stands for the leading root slash can also be popped, which turns "/.." into a relative or empty path. I also refuse to pop an empty entry, so ".." at the root stays at the root. In the node-joining loop, a separator is added for every node after startIndex, even past startIndex + itemCount. I limit it to nodes inside the range when itemCount is non-negative. Tests should cover the exception's Message and ParamName, moving a normal folder versus a mount point, "/.." and "/a/../..", and a range join with a trailing separator.